The sensor detail view model crashes with a null reference when it is opened for a sensor that has no project. It also leaves a "BLEDisconnected" subscription active after the view closes. The screen should open and close cleanly whether or not a project is present.

Two places read `_project` without a guard. The initialisation block that sets up `PickPouringTime` and the other edit commands checks `!_project.IsArchived && !_project.IsReadOnly`. `CanUpdate()` reads `_project.IsDemo`, `IsArchived` and `IsReadOnly` after `CanEdit()`. When the sensor has no project, both throw. `CanUpdate` is also the can-execute predicate for `AddImageCommand`, so the throw can come later, whenever the command is evaluated. I'll add a `_project != null` check before the first `_project` read in each condition. With no project, the view then acts like a read-only one: the edit commands are not created and `CanUpdate` returns false. I prefer that to substituting a default project, which could wrongly allow edits.

The teardown path unsubscribes from "application_sleep" but not from "BLEDisconnected". The stale handler probably keeps the instance alive and fires after the view is gone, so I'll add the matching unsubscribe there. Tests should cover three things: building the view model for a sensor with a null project doesn't throw, `CanUpdate` returns false in that case, and no "BLEDisconnected" handler runs after teardown.